The guild job test checks that exchanging a guild shop gift sends the request and refreshes the guild info. It does not check what the shop shows when it is opened a second time while the window object is kept. A reopened shop could list the same gift more than once and nothing would catch it. The test should require that the reopened shop lists the gift exactly once.

Right now the Guild test exchanges gift 8 in GuildShopWindow. It waits for a further CS_PacketGuildMyInfoReq, asserts the CS_PacketGuildExchangeReq with id 8, and then closes the shop for good with CloseWindow("GuildShopWindow", true). Nothing ever reopens the shop. That leaves a path untested: the window is closed without the true flag, so the instance probably stays around, and then it is opened again. If the open code builds item rows without clearing the ones it made before, the grid gets a second "item_8". I expect this is the bug being fixed, or at least the case I want pinned. The window code itself still needs a look to confirm how rows are built.

Before the final close, I'll close the shop the plain way, open it again, and assert there is exactly one child named "item_8" under Mask/Board/ItemView/Grid. Assert.Single with a name predicate catches both a duplicated row and a missing one. I'm checking item_8 because the test already has that gift on hand. The existing destroying close stays as the teardown. The header comment above the test also needs a sentence saying the reopened shop lists the gift once.